The stat calculation in Status wraps each bonus it sums (ability manager, relic AllStat, commander stats) in an explicit float cast. Those casts add noise and suggest a type mismatch that probably no longer exists. Please clean this up so the code reads plainly, with no change to the computed values for allies or enemies.

Right now the per-stat value starts from `_owner.abilityMgr.GetStatusValue(index)`. When the owner is an ally, or an enemy whose dungeon info says relics apply, it then adds `relicInfo.GetAccumValue(RelicType.AllStat)` and `commanderInfo.GetStatusValue(index, elementType)`. Each of these is cast to float. I expect these getters already return float, so the casts do nothing. Before dropping them I still need to confirm each return type.

The compiler will catch a double. The initialization would not compile, and a compound `+=` with a double right-hand side fails too, because double does not convert implicitly to float. An int or long would convert silently, so the result would match the cast version. Only a long or a large int could lose precision, and it would lose it the same way as before. I'm leaving the relic/ally condition and the emblem branch alone. A regression check should confirm `applyPerValue` is identical for allies, for enemies with relics applied, and for enemies without them.